The corridor polygon that warnings build around a route comes out broken in two cases. When three consecutive points lie on a straight line, the corner point on each side of the corridor ends up with invalid coordinates instead of a normal offset point. When the route has a vertical segment (constant x) next to a sloped one, the two sides of the corridor appear to swap at that joint, so the outline crosses itself. Both cases happen often on real roads. They need to produce a clean, correctly sided buffer, because a bad outline makes the warning zone wrong.

The code walks the route's points and, at each interior point (x2, y2), works out where the left and right edges of the corridor meet. It offsets the incoming line (slope k1) and the outgoing line (slope k2) by a fixed amount: diameter in y and diameter * 2 in x, probably to roughly make up for longitude scaling. It gets intercepts b1 and b2 through the same offset point and calls GetIntersectionNorm to find where the two offset lines cross. The crossing point goes into result1 from the front and into result2 from the back, using ind2-- - 1, so the two arrays later join into one closed ring.

The first fault shows up when k1 equals k2. Both offset lines pass through the same shifted point with the same slope, so they are the same line and have no single crossing. GetIntersectionNorm presumably divides by k1 - k2, so it returns an infinite or NaN coordinate, and that poisons the whole polygon. Straight runs of track are common, so this is not a rare corner case. In that case the right answer is already known: the shifted point itself. It lies on both offset lines and is exactly where the edge should pass. So in every branch that calls GetIntersectionNorm, I guard with k1 == k2 and build a GpsLocation straight from the offset coordinates that were used for b1 and b2. The constructor takes latitude first, so the arguments go in as (y offset, x offset). Each guard must use the same signs as the b computations next to it. Those signs differ between the branches that handle different quadrant directions, so I check each one separately rather than copying one.

I considered handling this inside GetIntersectionNorm. But that helper only receives slopes and intercepts, not the point the lines were anchored at, so it cannot return a meaningful point for coincident lines. Checking at the call site, where the offset point is known, is simpler and keeps the helper's contract unchanged.

The second fault is in the branches where the incoming segment is vertical and GetIntersectionVer meets a vertical offset line x = const with the sloped offset line. In all four direction sub-cases, result1 uses x2 + diameter * 2 and result2 uses x2 - diameter * 2. That places the vertical edge on the opposite side from the one the sloped line and the neighbouring points use. The front and back arrays trade sides at that vertex, and the ring twists. Swapping the two x values in every sub-case puts each vertical offset on the side its array belongs to. The b2 values stay as they are, since they already describe the correct sloped offset for each side.

Some edge cases stay open. The check is exact floating-point equality, so nearly collinear segments still go through GetIntersectionNorm and can give a far-away miter point. That is a separate question about clamping sharp or shallow joins, not part of this fix. I should also look at whether the branch that handles a vertical outgoing segment, and any case where both segments are vertical, is already correct, because those paths are not part of this change.

Tests should cover three collinear points in each direction quadrant and check that every output coordinate is finite and equals the expected offset point. They should also cover a sloped segment followed by a vertical one in each of the four direction combinations, checking that result1 stays on one side of the route and result2 on the other, so the joined outline does not cross itself.